The Talrono web service no longer builds against the current AngleSharp release. That release renamed the HTML parser and DOM namespaces, dropped the Extensions namespace and renamed the async parse method. We want to move to that version so HTML documents fetched from devices are still parsed and returned as before.

GetDocumentAsync fetches the page as a string through GetDocumentAsStringAsync. It then creates an HtmlParser and returns the IHtmlDocument produced by ParseAsync. The file imports AngleSharp.Parser.Html, AngleSharp.Dom.Html and AngleSharp.Extensions. The newer AngleSharp version moves these types to AngleSharp.Html.Parser and AngleSharp.Html.Dom. It drops AngleSharp.Extensions and renames ParseAsync on the parser to ParseDocumentAsync.

I keep this as a direct port and do not wrap the parser or change the method signatures. Callers depend on GetDocumentAsync returning IHtmlDocument, so only the namespace imports and the one method call change. Other files that use Descendents or IHtmlAnchorElement need the same namespace updates: AngleSharp.Dom replaces Extensions, and the fully qualified anchor type moves to AngleSharp.Html.Dom. A test should check that a known device page still parses into a document whose anchors and attributes come out as before. It should also check that cancellation still reaches the parse call.